The bid price report in Takeoff.Reports builds its Excel header and unit columns from two vaguely named shared holders, MuddyStrings for the header captions and MuddyWaters for the row unit types. Neither name says what it holds, so it is hard to tell where the category, improvement and layer captions or the area, length and each unit codes are defined, and easy to use the wrong one. The report should draw these values from sources whose names say what they are. The sheet must look exactly as before: same header text and the same area, length and each column placement.

Right now the report writes bold header captions into columns A, B and C from MuddyStrings.MaterialCategoryType_Category, _Improvement and _Layer. For each row it compares row.Type against MuddyWaters.PolyUnits_Area, PolyUnits_Length and PolyUnits_Each, each cast to int. That choice decides whether the formatted quantity and its unit string go into D/E, F/G or H and the next column. The logic is fine. The problem is that the names MuddyStrings and MuddyWaters tell a reader nothing, and the unit values and captions sit under unrelated-looking names.

I plan to take the category captions from a resource holder named for what it covers, MaterialCategoryTypeStrings, and the unit codes from an enum named for bid price row units, BidPriceRowUnits. I am choosing a rename over a local alias or wrapper in this file because the unclear names are probably used in other reports too. Renaming at the source and updating every caller keeps one clear name across the project. The member names stay as they are (MaterialCategoryType_Category, PolyUnits_Area and so on), which keeps the change mechanical and easy to review.

The main risk is a silent change in values. The new enum must keep the same numeric value for each PolyUnits member, because row.Type is compared against the int cast. If a value shifts, a row drops out of its column and no error is raised. The resource keys must also keep the same text, including any localized versions. I still need to search the project for every other use of MuddyStrings and MuddyWaters so nothing is left pointing at the old names. I should also check for serialized or persisted references to the old type names.

A test should build a report with one area row, one length row and one each row. It should assert that each quantity and unit string lands in D/E, F/G and H respectively. It should also check that the three header cells hold the expected category, improvement and layer captions.